The PPR process engine's run method copies `this` into a local called `me` and then calls its own methods through that alias. The same pattern shows up in the process controller and stream-access classes. It adds nothing and leaves readers wondering whether the alias matters. The code should call its own members directly, with the same behaviour: identical tracing, error parameters and exception flow.

In `RunPPRProcessEngine.run`, the first statement assigns `this` to a local `me` of type `RunPPRProcessEngine`. The method then uses it three times. It calls `me.getUserContext()` to get the `BOProcessContext`, and it calls `me.getProcessName()` twice to fill parameter 1 of a `CATPPRCtrlError`. One of those errors is thrown when the result isn't successful, the other when an exception is wrapped. `me` is never reassigned and always refers to the current instance, so calling `getUserContext()` and `getProcessName()` unqualified dispatches to the same virtual methods on the same object. Nothing captures `me` in a closure or passes it anywhere else, so the local serves no purpose.

I'll drop the local and call the members unqualified. Prefixing them with `this.` would also work, but the surrounding code already reads `_processID`, `_result` and `_trace` without qualification, so unqualified calls match the file. The same cleanup fits `RunPPRProcessControler`, where `me` prefixes calls such as `unregisterCurrentWidget`, `detachCallBack`, `removeCallBackButtons` and `registerCurrentWidget`, and `PPRProcessStreamAccess.getInputStream`. In the stream class, the `FileNotFoundException` handler also copies `_e` into `e` for no reason. Behaviour doesn't change, so the checks that matter are that the trace text is the same and that a failed run still throws `CATPPRCtrlError` with the process name as parameter 1. Where the non-success branch sets it, parameter 2 should still be the result's XML description.